The annotation properties dialog uses confusing names for its solvent fields. The three text boxes that hold each solvent's ratio are named as if they were "radio" controls. The list of parsed solvent entries is held in a variable called iKey, which reads like an integer key. Anyone who maintains the form, or who writes UI tests that find controls by name, is misled about what these controls hold. The controls and the local should be named for what they are, ratios and a solvent list. The dialog's layout, tab order and behaviour must stay as they are.

The dialog loads its solvent rows from aPlt.sAnnoSolvent through TLCUtility.splitSolventData. That returns a list of ArrayList entries, and the code holds it in a local named iKey. It then walks the entries. The first three go into cbSolvent/cbSolvent2/cbSolvent3 and the text boxes txRadio1/txRadio2/txRadio3, with index 0 as the solvent and index 1 as the ratio. On OK, each row is checked with chkSolventComboxTextBoxData, then collected into alKey through getSolventComboxTextBoxData. The enable/disable handler toggles the same three text boxes. None of this logic is wrong. The trouble is only the names. "Radio" is almost certainly a misspelling of "ratio", and the comment next to the loop already says index 1 is the ratio. The name suggests a RadioButton, which these fields are not. iKey suggests an int, but it is a list of solvent entries.

I will rename the three fields to txRatio1..3 and the local to lstSolvent. The fields appear in the field declarations, the InitializeComponent instantiation, the groupBox1.Controls.Add calls, and the per-control property blocks, which include the Name string. All of those have to change together, along with the load loop, the validation and collection code on OK, and the enable toggle. I also want the Name property to change, not just the C# identifier. UI code can find controls by their Name string, and keeping "txRadio1" there would leave the confusion in place at runtime.

I considered leaving the field names alone and only fixing the designer-visible Name, or adding comments. That would split the identifier from the Name, which is worse than either name on its own. A full rename is mechanical and keeps everything aligned. I am not touching the other odd spellings nearby, such as btAnnoBoderColor and nAnnoBoderWidth. They belong to different controls and settings, and widening the rename would mix concerns. The other nearby names can get their own cleanup later.

The layout must not move. Location, Margin, MaxLength of 5, Size and TabIndex (2, 4 and 6) keep their values for each box. The order of the Controls.Add calls and of the instantiations also stays the same, so z-order and tab order are unchanged. The load loop keeps its behaviour. It fills up to three rows, ignores extra entries, and leaves the remaining rows as they are when there are fewer. Validation still checks all three rows before any are collected.

Outside this file, the existing UI test finds the first ratio box by the name "txRadio1" and sets it to "3". That lookup has to change to "txRatio1", or the test will fail to find the control. I should also search the project for any other string or reflection lookup of the old names, such as resource files or other tests. I would check this rather than assume there are none.

For testing, the updated test should still open the annotation properties dialog. It sets cbSolvent to "Hexane" and the first ratio to "3", sets the user, and clicks OK. Then it checks that the resulting solvent data is the same as before the rename. Ideally there would also be a round-trip check that reopening the dialog fills txRatio1 from the stored solvent string. That would confirm the renamed Name is what lookups resolve, and that the load path still uses the entry at index 1.